Several MonoBehaviour scripts, Mouse among them, spell out base-class and engine calls with redundant qualifiers such as `Object.FindObjectsOfType` and `Object.Destroy`. These make the code noisier than idiomatic Unity C#. The calls should read in the plain inherited form, and behaviour must stay exactly the same.

In Mouse, the target lookup calls `Object.FindObjectsOfType<MouseTarget>()`. The two eating paths call `Object.Destroy(target)` and `Object.Destroy(target.gameObject)`. Mouse derives from MonoBehaviour, which inherits these static methods from UnityEngine.Object, so the qualifier adds nothing. Dropping it resolves to the same methods. I am matching a cleanup that runs across the scripts. DelayComponent and DelayComponentPro lose `base.gameObject` and `UnityEngine.Object.Destroy`, drop explicit delegate casts in favour of generic type arguments, and simplify `!(a != b)` to `a == b`. CancelTask gets clearer variable names.

I am deliberately not changing logic. That includes the first path destroying the `target` component rather than its GameObject, and `targets[0]` assuming at least one MouseTarget exists. The one check needed is that nothing inside Mouse declares its own `Destroy` or `FindObjectsOfType` that would now bind first. The project should compile, and existing mouse-eating behaviour should stay unchanged.